When the PC tool's device tab sets an instrument's product number to one of the SP-910 variants (CT, HAOSHI, CREST, US), the next connect does not recognise it as an SP-910. It gets neither the SP-910 Modbus master nor the SP-910 factory tab. All of these variants should be treated as SP-910s.

Today IsSp910 only matches SP910 and SP910OIL. SP910 is an implicit member of the enum rather than a real product number. The device-tab commands write raw literals like 91004 and 91005, so those numbers have no ProductId member, and identification cannot map them onto the SP-9xx line. I'm giving SP910, SP910CT, SP910HAOSHI, SP910CREST and SP910US explicit values in the 506xx range next to SP800 and SP1900. The tab commands should cast those members instead of using literals. IsSp910 then has to cover every variant plus SP910OIL, and the body grows from an expression into a block.

I prefer one predicate over repeating id comparisons at each call site. The factory map can use IsSp910() but must exclude SP910OIL, which probably isn't an SP910FactoryViewModel device. The Modbus switch needs the new cases next to SP910 and SP308. IsSp91X probably calls IsSp910 and so may widen too, which still needs a look. A test should set SP910CT from the tab, reconnect, and assert the identified id and that the factory tab is SP910FactoryViewModel.